The employee pages do not compile because the call to PreviewController.GenerateEmployeeXml in the legacy TFI branch passes the communication context under a parameter name the method does not accept. The build must succeed again, and the fallback XML must still be generated with the web service's context.

The employee-adding path has a branch for a LegacyTfi agreement or an unsupported web operation. In that branch it calls PreviewController.GenerateEmployeeXml and passes the context as commCtx. The sibling pages make the same call with other names, genericWebService and communicationContext, so the method signature has probably moved on and these call sites drifted apart. I will align every call to one form: pass forceSendFileType: false explicitly and hand _genericWebService.CommunicationContext in as communicationContext. The forceSendFileType parameter probably has no default, or I want it to be stated at every call. Passing false keeps the old behaviour, where the file type is not forced to be sent.

Other parts of the same build break also need fixing: the toast helper now takes a file path, some usings are ambiguous, and the File name clashes. After the call, the branch still sets the financial institution id as before. The build has to pass. A test should show that the legacy or unsupported path still returns the XML result and sets the institution id.